BatManager no longer builds against the current MainGameManager. The turn API it relies on has been reworked: the turn-type index it passes for the attacking side and the separate Turn enum it compares results against no longer line up with what GetPlayerTurn takes and returns. Every turn check in the bat logic needs to use the current turn-type values. The bat must behave exactly as before: swinging on touch, starting a swing when the field is clear, and reacting to the ball entering its trigger, all in the same game phases and modes.

BatManager gates most of its behaviour on mainGameManager.GetPlayerTurn. The single-player and non-single branches of the update path both call SwingBat only when the player at index TurnType.ATTACK reports Turn.DEFENSE. The swing-start condition combines three alternatives. The first is a touch on empty space outside multiplayer during that same turn state. The second is a non-multiplayer state where the DEFENSE-index player reports Turn.DEFENSE. The third is a bottom-half touch in multiplayer when GetNowOffencePlayerNo is 0. OnTriggerEnter uses the DEFENSE-index check to decide whether an incoming object tagged BallManager.TAG_BALL is handled. MainGameManager's turn enums have probably been consolidated. The attacking index is now named TurnType.OFFENSE, and GetPlayerTurn's result is compared against TurnType values rather than a separate Turn enum. That leaves these references to TurnType.ATTACK and MainGameManager.Turn unresolved.

I am replacing names only, not restructuring. Each argument TurnType.ATTACK becomes TurnType.OFFENSE, and each comparison target Turn.DEFENSE becomes TurnType.OFFENSE. The DEFENSE index argument stays as it is. Mapping Turn.DEFENSE onto TurnType.OFFENSE reads oddly next to the 守備の時 comments. I still need to confirm in MainGameManager that this is the member GetPlayerTurn now returns for the state the old Turn.DEFENSE described. If the truth value of any of these conditions flips, the bat would swing or catch the ball in the wrong phase. I could try to rethink the conditions around the comments instead, but that would change gameplay inside what is meant to be a compile fix, so I leave the logic untouched.

All four sites need the same treatment, including the two halves of the compound condition around the swing start. The multiplayer alternative there, which relies on TouchHelper and GetNowOffencePlayerNo, does not touch the turn enum and stays unchanged. Other callers of GetPlayerTurn or the old Turn enum elsewhere in the project probably break the same way and still need a look. Related build fixes are happening alongside this one. TouchManager now takes its camera from the tk2d camera's ScreenCamera. AdManager gains timing enums and default arguments on ShowBanner, ShowFullScreen and ShowNativeAd.

A test should pin down phase behaviour in single-player. A touch swings the bat only in the phase where it did before, and never in the other. It should also confirm that OnTriggerEnter handles a ball only outside multiplayer and only in the matching turn state. Finally, a multiplayer bottom touch with offence player 0 should still start a swing regardless of the enum change.